In the exam schedule screen, the room list can be sorted by clicking the Tuần (Week) column header. After that sort, the screen stops following the room the user has selected. Clicking ">>" to move all filtered students into the selected room then misbehaves: the students go to a different sitting, or the student list beside the room does not show them. Sorting should only change the display order. The selected room must stay selected, and its students must still be the ones added and listed. Otherwise schedules are built with students placed in the wrong sitting.

The room grid gvTestSchedule is bound to a DataTable, and each row is one sitting, with its room and its Week. The student list gvData shows the students of whichever sitting is focused, and btnAddAll_Click puts the filtered students into that sitting. My guess is that somewhere along this path the code treats the grid's row handle or visible position as an index into the DataTable's Rows. That only works while the view order matches the table order. Once the user sorts by Week, handle 0 may be table row 1, so the code reads the wrong sitting or refreshes gvData for the wrong one. Sorting might also reset focus to a different row. I still need to read the focus-changed and add handlers to see which of these it is, or whether both happen.

The fix I prefer is to resolve the focused sitting through the view itself, with GetFocusedDataRow or GetDataRow(handle), everywhere the code now maps handles to table positions. It is tempting to blocking sorting on the Week column, or to re-sort the DataTable to match the view. Neither is right: blocking removes a useful feature, and re-sorting the table fights the grid and breaks any code that holds row references. I should also check the remove and single-add buttons and anything that writes the sitting's student list back. The same handle-as-index pattern probably exists there too.

Some edge cases need care. When nothing is focused, the handle is negative, and the add path should do nothing rather than pick row 0. Two sittings can share the same room, so the code cannot find "the focused room" by RoomID. It has to use the actual DataRow, or the room and week together. If the view is grouped or filtered, the handles also stop matching table positions, and a DataRow lookup handles that case as well.

The test should build this situation for real. It makes one room, an exam date, and a class that is ticked and filtered, then adds two sittings of the same room. The first sitting gets Week 3 and the second Week 1, and the second is focused. Clicking the Week header sorts the second sitting to the top. The test asserts that the focused data row is still the second DataTable row. Then ">>" must leave gvData showing the two students that Book registers. That pins down that focus survives the sort and that the add targets the focused sitting.